Tidy up the Spartan skill states. Some code is redundant or hard to read: a multiplier repeats the literal descent speed instead of deriving from it, there are unneeded casts, a throw duration hardcodes a value, and some names are unclear. We want cleaner code with no behaviour change, so that later tuning edits stay consistent.

In this state, DescentSpeedMultiplier is written as 80f / 35f while DescentSpeed is also 80f just above it. If someone retunes DescentSpeed, the lateral steering limit silently stays tied to the old value. I will define the multiplier from DescentSpeed so the two cannot drift apart. Today the value is still exactly 80/35, and it stays so. The two calls to ForceUnground and SetPosition cast characterMotor to BaseCharacterController before reaching Motor. I expect Motor is reachable straight from characterMotor, so dropping the cast should change nothing. That is the one thing I need the compiler to confirm.

The sibling states get the same treatment. I drop the EntityState cast in the slam/charge selector, use baseDuration in place of 0.30f in the throw (I still need to check that baseDuration really is 0.30 there), inline the GenericSecondary damage type, and rename diveWidthUnitsPerSecond and act to clearer names. No test should see a difference. The hop velocity, the ground-snap position, and the dive timings must all come out the same as before.